Several profile and session behaviours have no tests. These are: a damaged save file should be flagged as a corrupted profile, strings should load in the profile's language, pausing should save, a long pause should end the session, and quitting should end the session and save. The quit case is the hardest, because it needs a real host process that exits on its own. Today that process always writes to a fixed save folder under its working directory. We want these behaviours covered by tests, with each test using its own save folder so runs do not interfere with each other.

Right now GameHost chooses its persistent data path in one of two ways. It uses the savePath it is given, or it falls back to a "save" folder resolved from the current directory, and then it creates that directory. Tests that call Play.Start in-process can pass their own path. A test that launches the host as a child process cannot. That is the gap that keeps the quit-and-save path untested: the child would write into a shared folder, and the test could not point Play.Start at the result afterwards.

I'll have GameHost also look at a GAME_SAVE environment variable, placed between the explicit savePath and the default. An explicit argument still wins, and behaviour with neither set stays the same. I prefer this to adding a command-line argument. The host is driven by commands on standard input, and ProcessStartInfo makes setting an environment variable trivial, so I don't have to touch argument parsing. The host already creates the directory, so the test can hand it a fresh temp path that doesn't exist yet.

The corrupted-profile and quit tests each own a unique temp folder built from a Guid. The corrupted-profile test writes a short, malformed user.bin. It expects the splash to end in ScreenSplash.State.CORRUPTED_PROFILE and the screen output to start with "screen: (none)". The strings test checks that BATTLE and TUTORIAL_DONE come back in the profile's language, including the embedded newline. The pause test covers several things. It checks the player segment first. It then sets gold and sends a pause. It backdates GameManager.instance.m_pauseTime by six minutes so the resume counts as long, and sends an unpause. After that it expects m_currentSession to be 1. Restarting from the same save should keep both the gold and the session count, which shows the pause actually saved.

The quit test runs "dotnet exec Host.dll" from the test's base directory and sends "wait 7". It then closes stdin so the host reaches its quit path, drains stdout so the child cannot block, and waits for exit. Reloading the folder in-process should show one completed session. Host.dll has to be present next to the test binaries. I still need to check that the test project copies it there.